The Kepler driver code still refers to older camera libraries: a Kepler-specific device enum, CCD image and control utilities, and Kepler-prefixed camera and statistics types. It needs to build against the current ElvoLor device types and shared LANVENO server types, with Kepler4040 black-sun behaviour kept the same.

In this form, the only place the old device enum matters is the black-sun check. The block that reads the black-sun defaults runs only when CurrentCamera.DeviceType is not DeviceTypes.Kepler4040, comparing both as ints. Several using directives are probably unused, or point at namespaces that go away as the code moves off the old libraries: Ascom.CCD.ImageUtils, LiveCharts.Configurations, the static ControlUtilInterop import and the Config alias for Properties.Settings. Other files are already switching to ElvoLor.FPRODEVICETYPE values such as GSENSE400, GSENSE4040 and GSENSE2020, so this file should use the same enum.

I'll compare against ElvoLor.FPRODEVICETYPE.GSENSE4040 and keep the int casts, so the condition reads the same way. I also need to add a using for ASCOM.LANVENO.Kepler.LanvenoServer, which probably holds the server-side types. Before deleting the Config alias I need to check the rest of the file for any remaining Config or ControlUtilInterop calls.

The risky part is whether GSENSE4040 has the same integer value the device reports that DeviceTypes.Kepler4040 had. If it doesn't, 4040 cameras would start reading black-sun defaults. A test should check that a 4040 camera skips that block and that other device types still run it.